The free-bet popup tests only check that three bonus worms appear under the "SlotsAndReward" parent with the right sprite. They never check where a worm lands on the reels. The worms should sit on the positions of the reel icons they reward, so the tests should build a real reel layout and check a worm's position.

The helper that opens the FreeBet alert sets V_LastWin, the private m_FreeBet and m_slotsIcon, then calls F_ShowAlert. It never sets the reel geometry, so the reward config's icon positions are probably unset when the worms are placed. That means any position a worm gets in the test means nothing. A wrong placement, such as a worm off its icon, would pass as long as the parent tag and sprite name match. Meanwhile the console now raises the FreeBet alert itself when a spin stops and V_FreeBet is non-zero, which makes correct placement matter more.

I'll give the helper a concrete layout: V_IconEachRow of five columns with 3 icons each, V_RowPexL 184 and V_RowPexW 150. Then I'll call m_RewardConfig.F_InitIconPos(0) before showing the alert. Doing this once in the helper, not in each test, keeps every free-bet test on the same grid. What the argument 0 selects is unclear and needs a look. The test then pins worms[1].transform.localPosition to (-368, 0, -223). That is probably where the second worm's icon sits in this grid, and I should confirm it against F_InitIconPos. Checking one worm's position is enough to catch placement against a missing or wrong layout.